When the connection is requested before the shared connection manager exists, the provider switch that follows the INI's connection type probably fails with a null reference. The switch should work whether or not the shared instance has been created yet, so connecting never depends on call order.

The check before validation compares the shared provider with the entry in `provedores` keyed by `_objArquivoINI.tipoConexao`, and reassigns it when they differ. It reaches both through the `conexoes` field directly. My reading is that `conexoes` is the backing field of the singleton and is probably populated only by `getInstance()`. If nothing has called `getInstance()` yet, this path dereferences a null field and never gets to `ValidarConfiguracaoBanco`. I still want to confirm that `getInstance()` is the lazy initializer for `conexoes`.

I will route both the comparison and the assignment through `getInstance()` so the instance is guaranteed to exist. That is simpler than adding a null check and calling the initializer by hand. The comment says an unknown type throws KeyNotFoundException, and I keep that behaviour as it is. Next I need to check how the unqualified `provedor` used just after resolves, and whether it points to the same instance.

A test should call this path on a fresh state with a valid type and check that the provider is switched. A second test with an unknown type should check that KeyNotFoundException is still thrown.